When a SQL condition tree puts an OR expression inside an AND, the rendered WHERE text loses its grouping. A AND (b OR c) comes out as a AND b OR c, which SQL evaluates as (a AND b) OR c. Queries then return the wrong rows. An OR child of an AND needs to stay parenthesized so that the text means what the tree says.

In the ToString path of SqlOperand, under an AND parent, a child is marked for wrapping in parentheses only when it is a SqlRaw or a SqlOperand whose Operand is "AND", compared ignoring case. An OR child falls through unwrapped. Because AND binds tighter than OR in SQL, that silently changes the logic. Wrapping nested ANDs is harmless but not strictly needed. It is the OR case that actually matters. The fix is to widen the existing check on both the left and right side so that an OR operand also triggers wrapping, keeping the same case-insensitive comparison. I also update the comment above it. I keep this local to the AND branch rather than building a general precedence table, because the OR branch below has its own rules and I don't want to alter its output.

A test should render AND with an OR child on the right, then on the left, and expect parentheses around the OR part. It should include a lowercase "or" operand, and confirm that AND-with-AND output is unchanged.